When a member is added through the member data layer, their platform login account is never written to the User_List record, even though members are meant to sign in to the e-commerce platform with that account (by default their mobile number). Adding a member should store the login account given on the member entity, so that a saved member carries it. Member information can then later be matched with the platform by mobile login, and a newly added member does not end up with that account missing.

Right now the Add method on the member data layer builds an insert into User_List that names seventeen columns, from MelraRaID through CarKm. It binds a matching OleDbParameter array by index, with parameters[0] through parameters[16] taken from the model. The User_ListEnt entity now has a LoginUserID property described as the member's login account, defaulting to the mobile number. Add never reads that property, so whatever the caller sets is simply dropped on insert.

The fix is to add LoginUserID to the insert. It goes into the column list and the values list, and gets one more OleDbParameter, typed VarChar with size 50 to suit a phone-number login, assigned from model.LoginUserID. With OleDb, parameters bind by position and not by name. So the new column has to take the same position in both lists, and the new parameter the matching index in the array; putting it last means index 17. Putting it at a different position in one of them would quietly shift the values into the wrong columns. A null LoginUserID is an edge case worth a look, because OleDb may refuse a null Value rather than treat it as DBNull. The existing string fields face the same risk, so I keep that handling as it is.

Other pieces have to agree. The User_List table needs a LoginUserID column, which probably means a schema or database file update. Update, DataRowToModel and the GetEnt methods probably need to read or write the field as well; I'll check them. A test should add a member with LoginUserID set to the mobile number, then read the LoginUserID column back for that row id and confirm it holds the same value.